The quantity handlers on this product view work, but they carry noise. Each decrease and increase handler, in both the detail area and the similar-products list, builds a throwaway local with an explicit decimal cast just to set ToplamTutar. The similar-products reset stores a query result in a variable that nothing reads, so it draws an unused-variable warning. I want these spots tidied so the intent reads plainly. Counts, totals and button flags must behave exactly as they do today.

Four handlers compute the line total the same way. They take the new count as an int named val, cast it to decimal, multiply by product.SatisFiyati into a local called balance, and then assign balance to product.ToplamTutar. The cast and the local add nothing. Multiplying an int by a decimal already promotes the int to decimal, so writing val * SatisFiyati straight into ToplamTutar gives the same value. The explicit cast already compiles against SatisFiyati, so SatisFiyati is probably decimal, and nothing changes type. The documented example, Count 2 at 4.00 becoming 3 with a total of 12.00, still holds.

The second item is the reset in the similar-products block, which assigns list.Select(...) to result1 and never reads it. The comment explains that the Select runs only because ToList enumerates it, and that the lambda mutates the objects held in list. Dropping the assignment is fine as long as the trailing ToList call stays in place. Removing ToList, or rewriting this as a foreach, is tempting, but I'm keeping the change minimal so the mutation still happens in the same order. I'll leave the comment as it is, since it still describes the behaviour accurately.

Nothing else depends on balance or result1, because both are local. Existing behaviour worth pinning down in a test: decrementing from 1 gives a total of zero, and incrementing from Count 2 at 4.00 gives 3 and 12.00. A test should also check that every similar product ends up with IsShowAddButton true and IsShowUpDownButton false after the reset.